In the Word Go To dialog, the Previous and Next buttons keep navigating after validation has rejected what the user typed. If the user enters a bookmark name that does not exist, or an unknown reviewer, field or object, or a page number like "4a", the dialog says "This bookmark does not exist." or "Word could not determine the destination." and then moves anyway. That looks broken and puts the cursor somewhere the user never asked for. When the text names nothing valid, the dialog should show the message and stay where it is. Valid or empty input should navigate as it does now.

When the GoTo command is enabled, the previous and next handlers call ValidateGoToActionText and then call model.GotoPrevious or model.GotoNext with no condition. The validator returns void. For Bookmark it shows "This bookmark does not exist." when the lookup index comes back -1. For Comment, Field and Object the reviewer, field or object checks show their own "does not exist" messages. For the numeric action types it shows "Word could not determine the destination." when the text does not parse with int.TryParse. After each of these messages it just returns. The comment in the previous handler says as much: validation only shows a message and has no result to stop on. So the message pops up and navigation happens anyway.

The fix is to let the validator report what it found. I'll make it return bool. Every early return that follows a message becomes false. Every path that accepts the input returns true. The default branch of the numeric switch is for action names that need no numeric check, so it returns true. I'll also add a final return true at the end of the method so that an accepted bookmark and the fall-through cases in the first branch count as passing. Both handlers then navigate only when validation returns true, and I'll rewrite the stale comment to match.

Another option is to have the validator call GotoPrevious or GotoNext itself, or throw on bad input. Passing the direction into the validator mixes checking with acting. An exception for ordinary user input is heavier than it needs to be, and both handlers would have to catch it. A bool keeps the validator as one shared helper, and each handler stays a two-line guard.

Edge cases: empty text must still pass, and so must signed numbers like "+4" and "-1", because the comment says they parse and pass. Those paths reach the final return true. Text like "4a" or "two" must fail. Any case that falls through the first switch without showing a message also has to reach return true, or the compiler will reject the method. That check matters most for Comment, Field and Object when the text is a number and the lookup branch is skipped. The path where the GoTo command is disabled runs through the else branch and is not touched. ValidateGoToActionText is private, but I should search for any other caller inside the class, since ignoring the new return value would hide the same bug.

Tests should check these cases. A missing bookmark with Next shows the message and never calls GotoNext, and the same holds for Previous. An unparsable page number such as "4a" shows the destination error and does not navigate. Empty text, "+4" and an existing bookmark all navigate. An action name that falls into the default branch also navigates. If the model is behind an interface, a mock that counts GotoNext and GotoPrevious calls pins this down well. The message box call probably needs to be stubbed too so the tests can run.